Reading the status or the data point while another thread updates it can give a mix of old and new values, because callers read the shared object after the lock is released. Readers should always get a consistent snapshot, so alarms and readings never come out half-updated.

Right now the status getter takes SyncRootSimpleLock, sets _clearAlarms, and hands back this._status itself. The setter, under the same lock, copies the new values into that same instance with CopyFrom. The lock therefore only covers handing over the reference. The caller reads fields afterwards, outside the lock, while a setter may be halfway through CopyFrom, so the reader sees a torn object. The data point getter behaves the same way under _getPointLockObj.

I'll keep the setters copying in place and make each getter build a new instance under the lock, fill it with CopyFrom, and return that. Always replacing the instance in the setter is the other option, but in-place copying is the established pattern. Snapshots fix the problem on the reader's side without touching it. The catch is that a returned object no longer follows later updates. Any caller that holds a reference expecting live values, or writes into the returned object expecting to change shared state, needs a look. The point copy is built with new DataPoint(287). I'm not sure what 287 stands for, so I should check that it matches how _point itself is constructed, or CopyFrom may not fit. _clearAlarms is still set on every status read. Tests should check that each getter returns a different instance from the internal one, that a later set leaves an earlier snapshot unchanged, and that concurrent reads and writes never produce a mix of two updates.